The application settings view model no longer builds against the current window services. Its add and edit email handlers read the email dialog's result through tuple element names the service does not declare. The wait-dialog call also passes an argument name the main window service probably no longer accepts. Until this is fixed, the settings screen cannot ship. The wanted outcome is that it builds again with behaviour unchanged: a confirmed add or edit applies the address, duplicates are rejected with the existing message, a cancelled dialog changes nothing, and the waiting dialog still offers closing.

The email settings service currently returns a tuple declared as (bool isCanceled, string email), but the view model reads item.Result and item.address in both the add command and the edit path. Neither name exists on that tuple, so the code does not compile. The declared name isCanceled is also misleading: the view model treats a true first element as "the user confirmed, apply the address". It then runs CheckDuplicatedItem, reports Message_Error_DuplicatedItem, or adds or replaces the entry. I am renaming the interface elements to IsSave and Email so the name says what the flag means, and I am updating every consumer to those names. I am not just patching the consumers to match isCanceled, because that would make the save branch read as a cancel branch.

The logic around the calls stays as it is. Adding still appends to EmailList.Value and calls ForceNotify, because a change to the inner collection does not change Value. Editing still passes index to CheckDuplicatedItem, so the entry being edited is not counted as its own duplicate, and it replaces by index so the Replace event re-triggers the add-limit subscription. The ShowWaitingDialog call changes its named argument from cancelVisible to canClose. That probably matches the current MainWindowService parameter name, and I still need to confirm it.

Any other implementation of IApplicationSettingWindowService, including test fakes, must return the renamed tuple elements. Tests should cover four cases. Confirming a new unique address adds it. Confirming a duplicate shows the duplicate message and leaves the list alone. Editing an address to its own value is accepted. Dismissing the dialog without saving changes nothing.